On the main menu, dismissing the exit popup with its "no" button or the endless-locked popup with its "ok" button returns to the main menu screen, but the popup stays visible. Both popups should close once dismissed, so the menu is usable and not covered.

Right now, when endless is locked, the controller instantiates endlessLockedPrefab into a local variable and parents it to anchorMiddleCenter, then drops the reference. Neither popup has a controller of its own. Its single button only sends EndlessLockedPopupShown or ExitPopupDismissed to the main camera. Those handlers reset the screen to MAIN_MENU and clear endlessPopupOnScreen, but nothing ever removes the popup object, so it stays on screen. I could write a small popup script that destroys itself on click. But the prefabs carry no script today, and the controller already owns the spawning, so the simplest fix is to have it own the teardown too.

I'll keep the endless popup in an endlessLockedPopup field instead of a local, and destroy it in EndlessLockedPopupShown. ExitPopupDismissed destroys exitPopup, which seems to be a field already, though I should check where it is assigned. Destroy on a null reference is probably harmless if a handler fires without a popup. A test should open each popup, press its button, and check that the popup object is gone and SCREEN is MAIN_MENU.